The project admin pages beyond the list and create screens have no automated coverage. Today the suite checks creating a project and deleting it from the manager list. It does not check the look page's update and delete buttons, the update page's saving of name, installment amounts and total, its per-function edit and delete, or adding a new function to an existing project. Regressions in any of these flows would go unnoticed. I want end-to-end tests that drive these pages the way an admin does and confirm the stored project reflects each action.

The test class already has the pieces I need. NewProject creates a project and leaves the client on its look page. Id pulls the project id from the page. Manager fetches the manager list for a name. The existing delete test posts through the list's delete button and checks the name vanishes. Nothing yet exercises the look page's btn_Update and btn_Delete, N13ProjectUpdate.aspx, N13FunctionUpdate.aspx or N13NewFunction.aspx. So I'm adding three facts rather than stretching the existing one, each starting from a fresh uniquely named project via Site.New.

For the look page, I remember the PathAndQuery before posting "修改", then assert the update form is prefilled with the name in txtProjectName. I go back to the saved look URL and post "删除". After that the client should land on Admin/N13ProjectManager.aspx and the manager list should no longer contain the name.

For the update page, I assume the fixture created by NewProject has installments 300 and 700 and a function "登录功能". The assertions "value=700 ... txtNewFQ2", "300,700,50" and the textarea content depend on that, and I still need to confirm NewProject really posts those values. Saving a new name, a third installment of 50 and amount 1050 should answer with a history.go(-2) script, and the look page should then show the new name and the joined installments. The function edit link sits inside an attribute with HTML entities, so I regex N13FunctionUpdate.aspx up to the quote and WebUtility.HtmlDecode it; that is why System.Net is needed. The function delete button has a generated name ending in btnFunctionDelete, which I also recover by regex rather than hardcoding the control prefix. After the function update posts, the client should be back on N13ProjectUpdate.aspx.

For new functions, the page carries a history.go(-1) script before the post. After it, I expect the alert "已新增功能！" and history.go(-2), and the look page must list "导出功能". The tests pin down redirect targets and persisted values, not markup details beyond the attribute orders I match, which may be brittle if the controls render attributes differently.